The doctor leave screen needs a doctor picker that suggests names while the user types. Today nothing gives it the signed-in hospital's doctors whose names contain the typed text as name and code pairs. Without this, staff must know or key doctor codes by hand.

The doctor leave tests already drive the site through a _site helper, for example ShowSession with a doctor name and code such as "Anita Rao" and "D001". The picker widget probably calls its source with a term query parameter and expects a JSON array of label and value objects, and nothing answers that yet. I plan a small session-aware HTTP handler mapped to DoctorSearch.ashx. It calls CheckSession, builds a Criteria with DocName ILIKE around the term, and asks DoctorBLL.RetrieveAsDt for the session's HoCode. I think this beats adding a page method, because reusing the existing BLL lookup keeps the hospital scoping the screens already use. The web.config mapping still needs checking.

The handler serializes DOC_NAME as label and DO_CODE as value with JavaScriptSerializer. ILIKE should make the match case-insensitive. The test pins the exact JSON for term "a": three doctors in order, D001 to D003. So the ordering that RetrieveAsDt returns matters and needs a look.